The test web app cannot exercise the Excel import component or the EF-backed search-condition translator. Nothing in the app's Ninject kernel wires up their services, so resolving them through DependencyResolver fails. The test site needs both modules registered at startup so their behaviour can be tested end to end.

Application_Start creates a bare StandardKernel and then binds IEnumService and the DbContextBase contexts (ShopContext, AuditContext) by hand. Neither the Excel importer nor the search-condition translator is bound. The new ExcelController resolves IExcelImporter and ISearchConditionTranslator from DependencyResolver.Current, so both would come back null or fail to resolve. The fix is to have the kernel load those services.

Both libraries provide a module named RegisterService, one in NBlock.Components.Excel and one in NBlock.EFSearchAdapter. Passing them to the StandardKernel constructor is cleaner than copying their bindings here by hand, and keeps the test app in step with whatever each module registers. The existing manual bindings stay as they are. I still need to check that neither module also binds DbContextBase or IEnumService, which could cause duplicate-binding conflicts. Tests should cover Import, TemplateUrl (including the ArgumentNullException path), and Search in both the in-memory and ef=true modes.